The shared entity repository's filter query has changed, and its callers no longer build. The job measurement lookup that reuses an existing DbContext must resolve to that query again. It should keep returning the same job measurements, honouring the filter's predicates, includes and MaxResults, so jobs sharing a context keep working.

The internal GetByFilterAsync here takes an IColibriDbContext and forwards it to Repository.GetByFilterAsync, along with the cancellation token, the predicate list from GetPredicateExpression, GetIncludes and maxResults from filterSet.MaxResults. Today it relies on the compiler to infer the entity type. The shared query method is probably now generic in a way that cannot be inferred from these arguments, perhaps because the type only appears in the result, or because overloads now collide. So I state JobMeasurement explicitly. Adding a non-generic overload back on the repository would also work, but it would duplicate the API for every entity, so explicit type arguments at each call site seem cleaner.

I must keep the overload that takes ctx, so reads still share the caller's context rather than opening a new one. Sibling repositories need the same fix: JobMeasurementData, JobEvaluation, CanData, ProductionData and ProductTemplate. Two of them still pass the older named argument maximumResults, which has to become maxResults. The folder-key and primary-key predicate helpers also get explicit types. A test should check that a shared-context call returns only the filtered rows, capped at MaxResults.